Several names in the add-in do not describe what they hold, which makes the code hard to read and maintain. In the ceiling-mount worker, the constructor parameter `createMountControl` actually receives the view model (a `MountCreateVM`, not a control). `CreateMount` keeps a local `symbol` that only duplicates the `_symbol` field. The `mountCountLast` parameter of `TransformMount` is not a count but a length that gets halved and converted from millimetres. These should be renamed or cleaned up to match their real meaning, and the placement behaviour must stay exactly as it is.

Right now `CreateCMountWorker` stores the `MountCreateVM` it receives in `_mountCreateVM`, but the parameter is named `createMountControl`. That suggests a UI control, while the object is really the view model that supplies `SelectedLevel` and `SelectedUpLevel`. In `CreateMount`, the local `symbol` is just a copy of `_symbol`. It is used only when activating the family type and calling `NewFamilyInstance` inside the "Крепление" transaction, so dropping it and using the field directly changes nothing. The static `TransformMount` takes a `mountCountLast` value and moves the instance along `direction` by that value divided by 2 and then by 304.8. That is a millimetre distance converted to feet, split evenly. The name implies a count, which misleads anyone adjusting the placement logic. `remainder` fits better: it is the leftover length whose half offsets the mount.

I'm choosing plain renames and removing the redundant local rather than restructuring anything. The goal is readability, and deeper changes would risk altering where mounts end up. Since `TransformMount` is public static, any caller in the project can reach it. Renaming its parameter only breaks callers that use a named argument, and that still needs a look across the project. The same applies to the constructor: the command builds the worker positionally with `_symbol` and `_vm`, so it keeps compiling. I'll tidy the local names in that command too (`createMountWorker`, `created`) and continue similar renames elsewhere, such as the family-loading and CSV-reading code.

No behaviour should change, so I'll check this by comparison rather than by a new feature test. Mounts should still land at the same points, with the same rotation and the same half-remainder offset, and the width, height and ceiling parameters should be set as before.